The test helpers that put the phone in airplane mode and read element numbers off a screen live inside individual test classes. Other test classes borrow them or keep their own copies, such as a separate airplane-mode wrapper that has to be switched off by hand. This class even reaches into the home tests to reset the server check. I want one shared offline helper and one shared set of screen-reading helpers that every test class uses, so the tests stay consistent and no class depends on another's internals.

Right now this class defines three of those helpers itself. `After` finds the first line containing a label, then returns the number of the first element below it whose text starts with the given text, using a regex of the form `[n] ` plus an optional word. `Offline` casts `CrossConnectivity.Current` to `ConnectivityImplementation` and sets `AirplaneMode`. It returns a small `Back` disposable that turns airplane mode off and calls `HomeJobTests.ForgetLastServerCheck`. That reset matters because the app keeps its network status for 5 s, and without it the next step would trust a stale "offline". The instrument tests use their own airplane-mode class with an explicit `Off()`, and the menu-badge test toggles `AirplaneMode` directly in a try block. So there are three ways of doing the same thing, and one cross-class dependency.

I'll put `Offline`, `Back` and `ForgetLastServerCheck` together on `Phone`, since `Phone` already owns the host and the app's state. Callers then write `using (Phone.Offline())`. `After` and the other row and element helpers should probably go into a static `Screens` class brought in with `using static`, so call sites stay short. I'm not making `Phone` a base class, because the helpers are stateless and tests only need to call them. Once this class no longer needs `Plugin.Connectivity` or its own regex helper, that import goes.

The `using` form also restores connectivity and resets the check when an assertion fails inside the block. With the old explicit `Off()` that step was skipped on failure, which could leave later tests offline. Any other callers of this class's `After` or `Offline` still need a look so they point at the new homes. The existing inventory test that validates while offline should keep passing unchanged. Together with the badge and instrument tests, it shows that the shared helper behaves like each of the copies it replaces.